The identity seed tests check that re-running the tenant seed does not create a second role when a tenant already has one whose name differs only in letter case. They do not check that the seeded grants actually reach that existing role. We need to confirm that a pre-existing "Campus-Admin" role ends up holding the campus-admin grants, such as RenraTia.DataScopes. We also need a test showing that a tenant's password settings govern new users' passwords. Both are behaviours a tenant administrator relies on, and neither is pinned today.

Today the case-insensitivity test creates an "Instructor" role in a fresh tenant, seeds twice, and expects the role names campus-admin, Instructor and student. That proves the seeder finds an existing role regardless of case and skips creating it. It says nothing about grants. Instructor is probably the wrong role to test this with. The grant that matters, RenraTia.DataScopes, belongs to campus-admin. Permission grants for roles are likely keyed by role name. So if the seeder looks the role up case-insensitively but then grants under its own lowercase spelling, the stored grant would not match a role actually named "Campus-Admin". The duplicate check would still pass.

I am switching the pre-created role to "Campus-Admin" and keeping the double seed. The expected names become Campus-Admin, instructor and student, so the existing spelling survives and the other two are seeded in their own case. I also assert that IPermissionChecker reports RenraTia.DataScopes as granted to Role("Campus-Admin"), which is presumably the file's helper for a principal carrying that role. If the seeder currently grants under its own name, that assertion should fail until the seeder uses the stored role name. Whether the seeder does this still needs a look. I am renaming the test to say it covers grants too, rather than adding a near-copy of the same setup.

The second test covers passwords. In a fresh tenant, erin is created with "abcdef", which shows that no digit is required by default in this setup. After I set Abp.Identity.Password.RequireDigit to "True" for that tenant through ISettingManager, frank with "abcdef" must fail with exactly one error, coded PasswordRequiresDigit. Asserting a single error also pins that no other password rule trips on that value here. Then grace with "abcdef1" must succeed, so the digit alone is enough. Using SetForTenantAsync rather than a global value pins that the tenant-level setting is honoured. This needs the Volo.Abp.SettingManagement using.

Finally, I am updating the file's header comment to mention that a new user's password is checked by the password settings. Everything runs inside the fixture's tenant scope with a new tenant id, so neither test leaks roles, users or settings into the others.